Device info cannot describe a desktop-class device or a Mac platform, and there is no way to tell the identification service how many content slots a device has. Add both, without breaking existing implementations or changing the numeric values already in use.

The device type enum has Phone = 0, Tablet and Unknown. The platform enum has iOS = 0, Android, Windows8 and Web. IDeviceInfo has no notion of content slots. I append Desktop after Unknown so the existing implicit values stay put, because these values are probably serialized or sent to the service. For the platform enum I give Mac an explicit 4, which is where the implicit numbering would place it after Web, and I add None_or_OS_X_ = 5. That member's name is unclear, so its meaning and casing still need a look before anything depends on it.

I add DeviceSlots to IDeviceInfo with a default getter returning 0, meaning "the device does not tell". I use a default rather than a plain abstract member so current implementers keep compiling. Default interface members need language and runtime support, so the target framework needs checking. Platform implementations that know a slot count should override it, and switches over both enums need reviewing for the new members. Tests should pin the existing numeric values, Mac = 4, and the default of 0.